In MpFactory's asset-loading error paths, a throwaway local named str is assigned from assetName (or name) and then used only once when building the ASSET_ERROR_03 log message. It adds noise and hides which value is logged. Remove that indirection so the code is easier to read, with identical behavior.

In the prefab branch of MpFactory, when the loaded prefab is null, the code flags the error with SaveAssetError(true). It then copies assetName into a local called str, and that local is used only in the concatenation with StringUtility.ASSET_ERROR_03 passed to SaveErrorLog along with WWW_ERROR_CODE.AssetBundleNoPrefabs. The audio-clip branch does the same with name when audioClip is null. The local has a meaningless name, and it makes the reader check whether anything else reads it. Nothing does: the next statement is a return.

I'll pass assetName and name directly into the concatenation. The string value, the error code, and the early return stay exactly as they are, so the logged output is byte-for-byte the same. I'm keeping the concatenation rather than switching to interpolation, because this is a readability cleanup and not a formatting change. The same kind of single-use temporaries are being folded away in FmMapCore, CoopFieldMapController and GvmRewardListItemController, so this file should match them. A test would only need to confirm that a missing prefab or clip still logs ASSET_ERROR_03 followed by the asset name, with AssetBundleNoPrefabs as the code.